The package-loading class has leftovers that trigger compiler warnings and clutter the code: a directory name that is computed and never used, and one-off constants and locals that exist only to be passed along. Tidy these up so warnings go away without changing load behaviour.

Right now the load method computes folderName from Path.GetDirectoryName(packageId) and never reads it. The failure branch declares a const errorCode of ResponseStatus.HttpFail and a null Stream only to pass them to LoadPackageRequestCompleted. The success path does the same with ResponseStatus.Success. I could silence the warnings with pragmas, but that leaves dead code behind. Passing the values directly is clearer and changes nothing about what the event receives. One caveat: the GetDirectoryName call will no longer run, so an unusual packageId that made it throw would now get past that point. That is probably harmless, but worth keeping in mind.

The order must stay the same. _packageKey is cleared before LoadPackageRequestCompleted is raised so that a handler can start the next load. On success, decryptStream must still be added to _seizedStreams, paired with fileStream, before the event fires. Related cleanup of unused fields and redundant casts is happening in other classes at the same time. A test should check that the failure path reports HttpFail with a null stream and that the success path reports Success with the decrypted stream registered. In both cases the key should already be null when the handler runs.